The untitled-Excel-session audit (XLSESSIONAUDIT) misses hidden Excel processes under Mono. There, a process with no main window reports its title as "null", not as empty, so the title check passes it. Such windowless Excel sessions should be detected and terminated on Mono as they are on Windows.

Right now the loop over Process.GetProcessesByName("EXCEL") kills a process only when IsInvalid(TmpPrc.MainWindowTitle) is true. It first echoes "DS> Terminating (id)", and after the kill increments TerCnt. On Windows an Excel instance with no main window gives an empty title, which IsInvalid catches. Under Mono the same process reports the string "null", so it probably counts as valid and survives. The audit then reports nothing, and the session keeps running.

I could special-case the literal "null" string in IsInvalid, but that ties a shared helper to one runtime's quirk. A better test is the real condition: MainWindowHandle being IntPtr.Zero means no main window. I'll OR that onto the existing title check, so the Windows behaviour stays and a real but blank title is still caught. The comment needs updating to say why both checks are there. A test should start a windowless Excel, run XLSESSIONAUDIT, and assert the terminating message for its id, that the process exits, and that XLSESSIONS then reports no sessions.